Selecting a MivaDex preset for the second cooling coil does not work. Its pre-calculation looks at the heating coil's preset picker, not the cooling one. As a result, the cooling geometry (fins, tube count, dimension boxes) follows whatever was picked on the heating panel. The cooling coil should take its preset from its own selector.

MivaDexPreCalcCooling runs only when vMivaDex is set and a preset has been chosen. It then forces GEOMETRIA__DUE__RE and TUBI__DUE__RE to 2 and picks ALETTE__DUE__RE and the TextBox227/TextBox228 values by preset case. Both the guard and the Select Case read cmbMivaDexHeating. The cause looks like a copy-and-paste from the heating routine. Two things go wrong: choosing a cooling preset has no effect unless heating also has one, and a heating preset silently overwrites the user's cooling entries. The fix is to read cmbMivaDexCooling in both places. It follows the convention the evaporating routine uses, where index 0 means no preset and index n means case n-1. The guard and the selector must change together. Otherwise the guard checks one combo while the Select Case reads the other.

I also add a shared CODE_PONTE string next to DRAWING_PONTE, initialised empty; whatever reads or sets it still needs a look. A test should cover two cases. First, heating preset 1 with cooling at index 0 must leave the cooling boxes untouched. Second, cooling index 1 must set ALETTE__DUE__RE to 4 and TextBox227 to "250".